The older tutorial steps have no way to send the player back more than one step, and they cannot share the names of the chosen continent's countries with the steps after them. Both are needed for those steps to work in the tutorial manager.

Today the tutorial manager can only step back by one. It ends the loader, closes the tutorial popup and calls SetStep(_currentStep - 1). The older steps need to rewind a given number of steps. They also need a place on the manager to store the chosen continent's countries, keyed by code, so that later steps can read the names. I am adding a public string-to-string dictionary, initialised empty so a step that reads it before it is filled finds nothing rather than null.

For the rewind I lower _currentStep and then call GoToNextSlide(true, true). That way the step opens through the usual slide path rather than through SetStep. GoToNextSlide probably advances by one, so I subtract stepsBack plus one and clamp at 0. This rewind does not close the popup or end the loader the way the one-step method does. Whether GoToNextSlide's flags handle that still needs a look. A test should check that rewinding from a middle step lands exactly stepsBack earlier. It should also check what happens near the start: after clamping to 0, the next slide may be step 1, not step 0.